The existing-diagnosis pain scale dialog records the wrong data. When several body-part rows are shown, changing a row's pain level pairs it with the pain type from a different row. Changing a level more than once leaves stale duplicate entries behind. Pressing OK again makes the summary text repeat earlier content. The back button can close the dialog even though it is meant to be non-cancelable. I want each row to record only its own current pain type and level, each OK press to produce a fresh summary, and the dialog to stay open until the user finishes.

Today `AddUpdatePainScales` builds one row per pain scale. For each row it reassigns the fields `spinnerpaintypeObj` and `spinnerpainlevelObj`. It then attaches an `ItemSelected` lambda to the level spinner, and that lambda passes `spinnerpaintypeObj` into `SpinnerpainlevelObj_ItemSelected`. The lambda captures the field, not the value the field held when the row was built. So by the time any selection fires, every row's handler reads whatever spinner the field was last set to, which is the last row's pain type spinner. That explains the mismatched pain types. The fix is to copy the spinner into a local for each row and capture that local, so each closure keeps its own row's spinner.

Inside the level handler there are two more problems. First, the code writes `PainTypeId` and `PainLevelId` onto `supBIllExistingDiagnosisAndProgress`, the shared object the dialog was built around, and only then copies them into the new instance. That mutates state the rest of the screen may rely on, and it buys nothing. I'll assign the ids straight onto `supBIllExistingDiagnosisAndProgressNew` and leave the shared object alone.

Second, every selection change creates a fresh entry and, probably in the code further down, adds it to `BodyPartPainScale` on the list view model. Nothing removes the entry the same row produced before, so switching a level three times leaves three records. I'll keep a dictionary in the dialog, keyed by the level spinner, that holds the entry each spinner last contributed. Before recording a new one, I look up the previous entry and remove it from `BodyPartPainScale`, then store the new one under that spinner. Keying by spinner is simpler than trying to match old entries by id: two rows could hold the same type and level, and the spinner is the one thing that truly identifies a row. The removal only runs when `SuperBillDiagnosisAndProgressListViewModel` is not null. When it is null, the following branch creates it, so no earlier entry could have gone into it. The dictionary is still updated in both cases.

For the OK handler, `PainScaleString` is a field that the loop appends to. It is never cleared, so a second press builds on the first. I'll reset it to empty at the top of `Ok_btn_existing_painlevel_Click` so each press starts clean.

The cancel behaviour comes from setting `Dialog.SetCancelable(false)` on the underlying dialog. A `DialogFragment` keeps its own cancelable flag and applies it to the dialog, so the direct call can be overridden and back still dismisses. Setting the fragment's `Cancelable` property to false is the right lever. I'm keeping `SetCanceledOnTouchOutside(false)` as it is.

Edge cases: Android usually fires `ItemSelected` once when a selection is first set, so the first event records an entry and later events replace it rather than adding to it. Rows are independent because each spinner is its own key. A test should cover four things. Changing one row's level several times should leave exactly one entry for that row, with the latest level. With two rows, each row's entry should carry its own pain type. Pressing OK twice should give the same summary both times. The back button should not close the dialog. I should also check that the shared `supBIllExistingDiagnosisAndProgress` keeps its ids after levels change.